A kick attack should stop counting as live once its animation state is left. Today, a second kick that hits nobody can leave the character still marked as kicking, so walking into a bystander afterwards hurts them. Kick state should reset on every exit, not only the first.

In the exit handler of KickAttackStartEnd, the code looks up the CharacterStatus lazily. Clearing isKickAttack and isKickHit sits inside the same null check. So the flags are only reset on the first exit. After that, m_CharacterStatus is cached and every later exit just logs. A second kick therefore leaves isKickAttack set, and anything the foot touches afterward probably counts as a hit. The fix is to keep the lookup inside the null check and move both resets after it, so they run every time. I keep the caching rather than fetching the component on each exit, since the cache is fine; only the placement of the resets was wrong.

In the test, after the existing kick, I wait, turn the player round and kick again toward empty space. After the state has had time to finish, I spawn a passer-by in front of the player and step the player into them. The test checks that the passer-by's health is still 100 and that isKickAttack is false. This covers the second-exit path that the first kick alone never reaches.